Installing or removing the app on a Lexmark device changes certificate acceptance for every HTTPS call in the whole process just to reach the device's self-signed certificate. That should apply only to the device client. Separately, an empty success reply currently crashes instead of counting as success.

Right now the constructor builds `client` as a plain RestClient on WebservicesBaseURL. The vendor service sets `ServicePointManager.ServerCertificateValidationCallback` to a delegate that returns true before creating the `ConnectionService`, in both install and remove. That global setting stays for the life of the process and affects unrelated requests. Since `Ip` has a private setter and the base URL is fixed at construction, I can put a `RemoteCertificateValidationCallback` on this RestClient instance only and drop the global assignments in the vendor service. Then the acceptance lives with the one client that talks to the device.

In the call that reads the reply as `ErrorResponse`, a 2xx reply with an empty body leaves `response.Data` null, so `response.Data.error` throws a NullReferenceException. I'll use `Data?.error` so an empty body counts as success, while an error reported in a 2xx body still throws. Tests should cover a 2xx with an empty body returning, a 2xx with an error body throwing, and a failed status throwing.